Nothing tests a normal program start from beginning to end. When a user launches the program with their own saved settings pointing at a data file, it should find that file, reach the licence dialog, and close cleanly when the user presses OK, without ever opening or changing the data file. This guards the startup path against regressions.

The tests in AvvioTest check single pieces, such as ControlloAggiornamentoSito, but none runs the real startup. I run frmStart's assembly under mono as a separate process, not in-process. The startup ends the program, and it reads its settings from the user profile. With mono those settings live under .mono/registry in HOME, in the "vb and vba program settings" tree. So I set HOME to Cartella, which is probably a per-test temporary folder. Then I write a values.xml under retteasili2017/costanti whose "Connessione" value names an empty Avvio.mdb. This keeps the test away from the real user's settings.

I drive the licence dialog with xdotool. The test waits up to 30000 ms for a window named exactly "Licenza", presses Return, and then expects the process to exit within 10000 ms. A Finally block kills the program if it is still running, so a hang never leaves the program running behind. The final check pins down that the data file stays at zero length, meaning startup reached the licence step without writing to the database. The test needs mono, xdotool and an X display. Whether the test environment provides them still needs a look.